Creating a widget breaks when the chosen app or contact has a name that contains an XML special character, such as an ampersand. An app shortcut called "R&D" or a contact called "Tom & Jerry" should give a working widget just as "Notes" or "Ana Garcia" do. The saved widget.xml must load, and it must keep the name exactly as the user sees it. Names like these are common, so this failure blocks ordinary use of the widget manager. The tests should show that both kinds of widget handle such names.

The current test for a new direct access picks only "Notes" in the AppChooser. It checks the row in the manager and the MouseDown action that sets MoveLock on the panel. In the widget manager, the direct-access code sets the icon's InnerXml by joining a literal with the raw result of appC.Result.GetName(). For "Notes" that joined string is well-formed. For "R&D" it holds a bare ampersand, so the markup assignment probably throws and no widget gets written. The contact path probably has the same weakness, since it seems to build an xml string by hand, but that still needs a look.

In the manager I will pass the name through SecurityElement.Escape at the point where it is joined into the markup. I will do the same for the contact name wherever it goes into a hand-built string. Rebuilding the MouseDown event with CreateElement and SetAttribute would also work. Escaping keeps the existing shape of the code and is the smaller change. The folder name and the panel name attribute go through the DOM or the file system, which accept "&". So only the string joins need fixing.

For the direct-access test, I will drop an empty "R&D.lnk" into installation.StartMenu before the form opens, so the chooser lists it. Then I will loop over "Notes" and "R&D", and for each one register the When handler, click menuItem3 and assert that a row exists. The existing Notes assertions stay as they are. After that I will load the widget.xml under "R&D" and check that the action's parameters read "WidgetR&D:Set(MoveLock,true)". Comparing the value after parsing is the point of the test. It shows the escape was written once and decoded back, and that the text was not escaped twice.

For the contact test, I need a contact whose name holds an ampersand and which also has a picture, because contacts without one are refused with "Contact picture is mandatory to create a widget...". I will write a small pim.xml under installation.Temp with firstname "Tom &amp; Jerry", mobile "555-0909" and a picture path pointing at ana.png in Harness.Bin. I will switch PIM_STORE to that file through installation.SetEnv before the click that chooses Tom. Then I will pick the number and click once more so the pending chooser handler runs, which follows the pattern the test already uses.

The assertions should check that the folder "Contact-Tom & Jerry-555-0909" exists and that its widget.xml parses. They should also check that the icon's name attribute comes back as "Tom & Jerry". The earlier checks on Ana and on refusing Carla stay unchanged. Together these tests cover both places where a raw name could produce markup that does not parse.